The host always boots the game from the StartUp scene, so tests cannot start the way the editor's play button does, for example straight into the config scene. Each start's random layout also differs, so world checks do not repeat. State left over from a previous start's commands can leak into the next start. Sounds are invisible too: nothing records which clip plays or whether it is muted.

Wanted: tests can choose the first scene and pin the randomness. Each start begins clean, and every clip that starts playing shows up in the log.

Today Start resets the engine loop and the game's statics, sets up a fresh log and services, and registers the scenes. It then always loads CydaFen.Const.SCENENAME_BOOTSTRAP and runs until idle. A test that wants to begin in the config scene, as the editor does when that scene is open, has no way to do it. UnityEngine.Random is never reseeded, so the land's random layout changes from run to run. Command state is not reset either, so a second Start inside one test, as the config round-trip test does, probably inherits whatever Commands held before.

I'll add a static FirstScene that defaults to the bootstrap name, so existing callers behave as before. Tests that change it must restore it in a finally block. I'll also add a nullable Seed. I apply it right after Commands.Reset and before any scene loads, so generation sees the seeded state. Making it nullable keeps ordinary runs unseeded, which is more honest than forcing a fixed default. Commands.Reset goes in the same reset block. Starting from ConfigScene also depends on BootStrap handling a StartUp reload when the config scene finishes, and that changes alongside this.

For sound, there is nothing to listen to, so I hook AudioSource.PlayStarted and log "sound <object name>: <clip name>", with " (muted)" when the source is muted. Start runs many times in one process, so I unsubscribe before subscribing to avoid duplicate lines. Tests should pin three things: a config edit survives a restart and Finish lands in PlayerHome; a seeded start gives a repeatable layout; and each played clip is logged once.